An armed NPC hit by a car the hero is driving should shoot at the hero himself. Today it aims at the car. That looks wrong, and it leaves the NPC's attack target as the vehicle rather than the person driving it.

When a car damages an NPC, AICharacter's handler returns early if the car's CarSeatsSystem has no HumanDriver. If there is a driver and the NPC has a RangedWeapon, it calls Attack on the car's transform. Without a ranged weapon it calls GetOutFromCar and tries to drag the driver out. The melee branch already treats the driver as the opponent, but the ranged branch targets the vehicle. I want the ranged branch to pass the HumanDriver to Attack instead. The early return already guarantees there is a driver at that point. I'll also update the comment to say the NPC shoots at the driver in the car. Whether anything else relies on AttackTarget being the car still needs a look.

The test should pin down the whole sequence. The thug gets the trumpet weapon and is walking, and the hero sits in the car. After a short wait the thug is still Neutral. Then it takes damage from the car, and after that its CurrentState is Attack and its AttackTarget is the same object as the hero's transform. That identity check is what separates the new behaviour from the old one.